On Linux/Mono, running adb through ExecuteProgram can hang. The method is also reached from 002's finalizer. In that context Mono has no thread pool at shutdown, and it reaps child processes on the finalizer thread. So the async read of stderr and the WaitForExit call may never finish, and teardown of the driver stalls. Off Windows, ExecuteProgram should return adb's output, error output and exit code without depending on either of those mechanisms, wherever it is called from.

Off Windows, ExecuteProgram starts adb directly with redirected stdout and stderr. It reads stderr with ReadToEndAsync, which needs the thread pool. It reads stdout synchronously, blocks on the stderr task's Result, and then calls up.WaitForExit and reads up.ExitCode. When this runs from 002's finalizer at shutdown, the task may never be scheduled. WaitForExit relies on Mono reaping the child, which happens on the finalizer thread, and that is the thread we are blocking. Either wait can deadlock.

I am dropping the async read and reading stderr synchronously after stdout. adb writes little to stderr, so the pipe should not fill while stdout is drained, although a chatty stderr would still risk a stall. For the exit code I am calling libc's waitpid on up.Id myself and decoding the status with (status >> 8) & 0xff. That is the normal-exit encoding; a signal death would read as 0 here. If waitpid does not return the pid, probably because Mono already reaped it, I fall back to WaitForExit and ExitCode. Outside the finalizer that fallback is harmless. A test should drive the driver through Open and Dispose/Close with DisconnectDevice set. It should confirm that teardown finishes and that adb's exit code and output still come through.